Quest givers' map icons cannot be tested. In the game fixture, the pooled meta-icon prefab has no sprites assigned, so a test cannot tell which icon a giver shows. Each icon kind needs a sprite of its own, so tests can check that a giver advertises the right kind of quest (main or side), hides it while a quest is under way, and shows it again afterwards.

The fixture pools the MetaIcon prefab as it is. The WorldUIMetaIconViewController on it has no sprites in its mainQuestAvailable, sideQuestAvailable, new, inProgress and bookKeeper fields. Whatever ShowIcon picks, the renderer ends up with no sprite, or the same one for every kind, so "which icon is shown" can't be seen. The planned quest test reads the icon's iconSpriteRenderer and matches its sprite against those five fields. That only works if each field holds a distinct object. So I take the pooled instance's controller and give each field its own blank Sprite.Create on a 4×4 texture. A single shared sprite would be cheaper, but it would make every icon look the same to the test. The field names have to match the controller's fields exactly, because they are set by name through BootFixture.Set.

This goes together with the MetaIcons fix that passes SideQuestAvailable/MainQuestAvailable, and with the new Giver helper. The test should show the main and side givers with their own "available" icons when no quest is running. Both icons should hide while one quest goes on, and once it is done, only the giver whose quest is still open should show its icon again.